The dialog for selecting service document lines still sits in the old `daltavo` namespace. It also writes its errors through the old `FileUtils.WriteInLoobsaVel` logger. The rest of the application is moving to the `ima` namespace and the IMA log. This dialog needs to follow, so that it keeps compiling alongside its neighbours and its load and save failures land in the same log as everything else.

Today `dlgSelectServiceDocLine` is declared in `namespace daltavo`. It logs four failure paths through `FileUtils.WriteInLoobsaVel`. The first two are the non-success branches of `LoadServiceLists` and `LoadServiceListLines`, which log `ds.BasePackage.LogMessage`. The other two are the catch blocks in `btnOK_Click`, the header save and the line inserts, which log `ex.Message` and then call `DBUtils.Rollback()`. Sibling files such as `PartnerUtils`, `dlgItemPartnerPrice` and the hotel-event template editor are being switched to `ima` and `WriteInLogIMA` at the same time. If this class stays in `daltavo`, references to it from `ima` code probably break. Its messages would also keep going to the old log.

The fix is to rename the namespace to `ima` and replace each `WriteInLoobsaVel` call with `WriteInLogIMA`. Every message string, the rollback ordering and the base class `Repository.dlgBase` stay exactly as they are. I prefer a straight rename over a forwarding alias in `FileUtils`, because the other files are being converted the same way. The using directives here (`pCommon`, `pComponents`, `DatabaseUtils`) do not reference `daltavo`, so nothing needs pruning. Callers that reference `daltavo.dlgSelectServiceDocLine` explicitly, or that still have `using daltavo`, need a look. A test should force a failing dataset load and an exception during the line insert. It should then confirm that both messages, with their existing prefixes, appear in the IMA log and that the rollback still runs.